The boolean that picks between a static and a dynamic ray-trace scene is named "staticOrDynamic" / IsStaticOrDynamic. That name does not say which value means what, so callers have to read the docs or guess. It should plainly say what true means.

Today `CreateRayTraceScene(bool staticOrDynamic)` passes the flag straight to the `RayTraceScene` constructor. The scene keeps it in `IsStaticOrDynamic`, and true selects a coherent static scene. `GetDynamicGeometry` throws `NotDynamicEmbreeSceneException` when `scene.IsStaticOrDynamic` is true. The behaviour is correct, but the name describes both outcomes at once. A reader of that check cannot tell that true means static without reading the constructor.

I am renaming the parameter and property to `isStatic`/`IsStatic` and updating the scene's doc comment to say "true if static, false if dynamic." I am keeping a bool rather than adding an enum, because the doc comments already treat it as true/false and the calls stay the same. Only the name changes, so the static check in `GetDynamicGeometry` behaves exactly as before. Since `IsStatic` is a public property, any other callers that read `IsStaticOrDynamic` still need a look. Anyone passing the argument by name must update it too. A test should confirm that true yields `IsStatic == true`, and that `GetDynamicGeometry` still throws for static scenes.